Name lookups in the MOSS design, document and database-info accessors fail quietly in two cases. A name that contains an apostrophe, such as O'Brien, produces a broken XPath query, so the lookup returns null even when the element exists. Scanning the child nodes by name also gives up on the first child that has no name attribute, including text or comment nodes, and returns null even when a later child matches. Both cases should return the matching node. Otherwise converted designs and ACL entries lose data without any error.

These accessor methods build the path from strXPath and then run string.Format against a pattern like WHERE_CONDITION, "[@name='{0}']". The name ends up inside single quotes. XPath 1.0 has no escape inside a string literal, so an apostrophe in strName ends the literal early. SelectSingleNode then throws, and the catch turns that into null. The child-scan method calls xmlChildNode.Attributes[ATTR_NAME].Value on every child with no guard. A text or comment node has null Attributes, and an element without the attribute gives a null indexer result. Either one throws, the whole search stops, and a later match is never seen.

For the quotes, I plan to swap the delimiters and keep the name as it is. When strName contains an apostrophe, I replace "'{0}'" in the format string with a double-quoted placeholder before formatting. Names without an apostrophe go through the old path unchanged. A name holding both kinds of quote would need concat(), and this fix does not handle that case. It probably still fails and returns null. The swap only works where the placeholder is written exactly as '{0}'. Any other pattern form is left alone. For the scan, I check that Attributes is non-null and that the name attribute is present before comparing, so those children are passed over.

The same code is repeated in the Documents accessor, in a second Designs accessor and in the DatabaseInfos accessor. The Documents and second Designs accessors each need the same two fixes, the DatabaseInfos accessor needs only the quote fix, and the comments that described the old failures need updating. Tests should cover several cases. A name with an apostrophe should resolve through both XPath methods. A plain name should resolve exactly as before. A parent whose first children are a comment, whitespace text and an unnamed element, followed by a matching element, should return that element. A case-insensitive match should still return the earliest matching child.